A KPI dashboard cell that is disposed before any data context has been bound crashes with a null reference during disposal. Disposing such a cell should simply release whatever it holds and finish cleanly, so that short-lived or never-bound cells do not throw.

In Dispose(bool disposing) the cell unhooks OnDataContextChanged from BindingContext.DataContextChanged. It then calls Dispose on _animatableFontHeightAndDisplayedValueBinding and _animatableNumberFormatBinding unconditionally. Those fields are only assigned in CreateBindings, which runs once a data context is bound. So a cell that is created and then thrown away before binding reaches Dispose with both fields null and fails on the first call. The existing comment even states this assumption.

I'll make both Dispose calls null-conditional and reword the comment to describe the null case instead of the assumption. I won't force CreateBindings to run early or add a separate "bindings created" flag, because the null check covers it directly. The event unsubscription and base.Dispose stay as they are. A test should create the cell, dispose it without ever setting a data context, and expect no exception. A second test should bind first, then dispose, and check that both bindings are still disposed.